In the scenario editor, pressing Add Unit with nothing selected should produce a clear "Location or hex not found" message rather than an exception. No test covers this case yet, so a regression in the error path would go unnoticed.

The scenario editor test drives the editor through console commands and button clicks. It adds setup areas at hexes (3,5) and (8,6), runs DeselectAll, selects setup area 17 and removes it, then adds a unit at (3,5). It asserts that no line starts with "Exception" and that exactly one SelectCounter command fails. Every Add Unit it clicks has a hex selected, so the path where there is no location is never exercised. The handler for that case probably has to report the missing location instead of dereferencing it, and that is worth pinning down.

The spot right after DeselectAll is the natural place to add the case, because the selection is known to be empty there. I click Add Unit, then go on with the existing SelectSetupArea step so the rest of the sequence runs unchanged. Since the failed click should add no unit, the later counts and IDs should stay the same. That still needs a check, because the counter 18 selections depend on them. I assert that "Location or hex not found" appears in the output. The existing check for no "Exception" line guards against a crash, and the single SelectCounter failure count should be unaffected.